Several test assertions compare floats by rounding both values to a number of decimal places. That check is brittle: two values that differ by a tiny amount can round to different digits when they sit near a rounding boundary, so a test can fail though the game behaves correctly. The assertions in this file's end-of-game tests and in the play tests should instead accept any result within a stated absolute distance of the expected value, so they pass or fail on real error only.

Right now the checks on line position z, the audio pitch after a slowdown, and the spacing between neighbouring platform pieces call Assert.Equal with an integer precision of 3. That rounds both sides to three decimals and compares them, so the outcome depends on where the true value falls against a rounding edge, not only on how far it is from what we expect. Physics stepping in _engine._seconds and the sums of renderer bound widths give values that are only approximately exact, so this is the kind of small drift that can flip a rounding result. I'll switch to the overload that takes a float tolerance and checks the absolute difference, passing 0.001f, which keeps roughly the same strictness as three decimals but compares difference, not rounded digits.

The play tests need the same treatment so the project uses one style. There I choose each tolerance for what the check is really about instead of deriving it mechanically from the old digit count: the combo fill amount gets 0.05f when full and 0.01f when drained, platform y during bouncing gets 0.005f, and the local x gets 0.0001f. The tests should still pin the same behaviour as before: pitch halving to 0.5, lines settling at 0.3 or 2.7 on z, pieces spaced by half their combined widths, and combo fill draining to zero.